When several objects match a name or path, Scene.Find prefers an active one, but among the inactive ones it picks arbitrarily. A hidden button inside a panel that is currently shown should win over one buried in a hidden panel, so lookups hit the object the user expects.

Today Find collects every object in Engine.All whose name equals the last path segment and whose ancestors match the preceding segments in order. It then sorts them with a two-level key, where active-in-hierarchy gives 0 and anything else gives 1. Among inactive candidates the order is whatever Engine.All yields. So a disabled object whose whole panel is closed ranks the same as a disabled object sitting directly under a visible parent. When a panel holds a temporarily hidden child that the caller wants next, Find can return a same-named object from a panel nobody is looking at.

I want a three-level key instead. Active objects get 0. Inactive objects whose parent's gameObject is activeInHierarchy get 1. Everything else gets 2, and that includes root objects, where parent is null and the null-conditional comparison to true is false. OrderBy is stable, so ties still keep Engine.All order. I only look at the immediate parent rather than searching for the nearest active ancestor. That keeps the rule simple and matches "hidden inside a shown panel". The doc comment needs updating to match. A test should set up two inactive same-named objects, one under an active parent and one under an inactive parent, and check that Find returns the first. It should also check that an active match still beats both.